The time graph builder still calls graph-window members by names that say nothing about what they do: one that looks up a parameter's number format, and one that hands the series to the time graph form. Rename them to descriptive names so the graph code is readable and maintainable.

In TimeGraphBuilder, each numeric cell is formatted with a format string fetched from ns41.frmGraph.smethod_6(target). Once the series are built, they go to frm.method_11 together with the graph type and the sameSchema flag. Both names are unclear. The comment above the schema check even names method_11, so that comment has to change along with the call. The graph forms now expose NumberFormatOf, which returns the parameter's schema number format or the application default, and ShowSeries on the time graph form, which takes the series, the choice and a same-units flag. So I point the builder at those names and update the comment to say ShowSeries.

The behaviour should not change. Formatting, the NaN and Infinity handling, and the opacity and refresh steps all stay as they are. Any other callers of the old names probably need the same update, and I still need to search for them. A test should check that numeric values still format with the schema's format, and that mixed-schema targets still hide the shared value scale.